Playing a session leaves no readable record of what happened. Hits are logged only at debug level, and deaths, pickups, weapon swaps and which character is being played are not logged at all. I want these key gameplay events visible at the normal info level, so a session log tells the story of the run.

Right now DoHurt logs every hit at debug level, right after Hurt and before the IsDead check. So a killing blow produces the same "hurt" line as any other hit, and nothing marks the death itself. I want info-level lines that read as events. I'll move the hit message inside the !IsDead branch, next to the hurt sound and invulnerability, and reword it to "hit". The killing blow then instead logs "{0} killed" in the StateStart step of the dying state. That also covers deaths that are triggered without going through DoHurt, assuming they enter the same state. One thing to check is that StateStart runs only once per death, so the line isn't repeated.

Other classes get the same treatment. Pickup, Paladin and Player each need their own NLog logger. CompletePickup logs the pickup's Name and falls back to the type name when Name is empty. Paladin's WeaponChanged logs only when the weapon really differs from what the renderer is showing, so calls that don't change anything stay quiet. Player logs the new character in ControllingPlayerChanged. A test should check that a lethal hit produces a killed line and no hit line, and that a non-lethal hit produces exactly one hit line.